The countdown on the timed button works out elapsed time by splitting the web time string and counting every month as 30 days. Across month ends it waits too long or too short. Elapsed time should follow the real calendar, and every place that reads web time strings should read them the same way.

DownTImeButtonScript's WeatherDownTime splits both stamps on slashes, spaces and colons with a regex. It then multiplies each field difference by fixed factors: years by 12·30 days and months by 30 days. That is wrong whenever a month has 28, 29 or 31 days. It also depends on the order of the fields in TimeFormat. AdManager already parses the same strings properly with DateTime.ParseExact, TimeFormat and InvariantCulture, in both its CurrentTime property and FullTime. So the right parse exists; it just isn't shared.

I'll move that parse into one static helper on WEBTimeManagerScript. AdManager will call it in both places and can drop its Globalization import. WeatherDownTime becomes a DateTime subtraction cast to whole seconds, and GetTimeSqite and the Regex import go away. FullTime's empty-string check to DateTime.MinValue stays as it is. A missing "ButtonTimerTask" stamp would now throw on parse. That probably needs a look, though the old int.Parse would likely fail too. A test should cover a countdown across the end of a 31-day month and across February.